The manager service code in the manager section uses misleading or misspelled local names. In GetById, the fetched manager entity is called `query`. In Search, the queryable is misspelled `qurey`, and the page of results that comes back is then called `query`. Both names in the same method make the code hard to read and easy to misuse. The locals should be renamed so each name says what it holds: the query, or the manager(s) it returns. Behaviour must stay exactly the same. This matches the same cleanup across the other sections.

Right now GetById awaits FirstOrDefaultAsync on db.Mangers and stores the entity in a variable named `query`, then maps it to MangerViewModel. Search builds a filtered, ordered IQueryable (filters on Name, Email, IsDeleted, GenderId and PhoneNumber, ordered by PhoneNumber descending) and names it `qurey`. It counts that into search.Total, then materializes the Skip/Take page into a list named `query`. So in one method `qurey` is the query and `query` is the list of results, which invites someone to call CountAsync or Skip on the wrong one. Nothing is functionally broken. The problem is purely naming.

I'll rename the IQueryable to `query`, the single entity in GetById to `manager`, and the paged list to `managers`. That follows the same convention I'm applying elsewhere: `query` for queryables, and the entity name for materialized results. I'm not restructuring the method, for example inlining the map call the way the client search does. Keeping the statements in place keeps this a pure rename that is easy to review. The filter expression, the ordering, the Skip/Take order and the try block stay untouched. This file is still missing AsNoTracking, which other searches use, but I'm leaving that out so this stays a rename.

The edge case is scoping. Because `query` currently names the list, I have to rename the list before reusing `query` for the queryable, or the compiler will reject the duplicate local. Other files in this sweep get the same treatment, and I still need to check that no remaining `qurey` or `info` names are left. No new tests are needed beyond existing ones. A search test should still confirm that Total counts all filtered rows while Data holds only the requested page.